The sun direction override sometimes never takes effect. If the mood controller isn't ready when the values first change, the change is marked handled and never retried. The same is true if the override is left at 0,0 from the start. Set values should apply once the controller exists.

Right now SetSun compares sunOverrideX/Y against lastX/lastY. On any difference it copies the new values into lastX/lastY before checking MoodController.HasInstance. If the controller doesn't exist yet, the update is lost: the next call sees no difference and skips it. A second problem is that lastX/lastY default to 0. An override set to exactly 0,0 never differs from them, so it is never pushed to MoodController at all.

I'll record lastX/lastY only inside the HasInstance branch, so an unapplied value keeps counting as pending and is retried on later calls. I'll also start both fields at float.NaN. Since NaN != anything is true, the first call always counts as a change. Once real values are stored, the comparison works normally. A test should cover two cases: setting values before the controller exists and then creating it, and a 0,0 override applying on the first call.